The update-check dialog's code is hard to read. The culture string passed into its constructor has the same short name as the web client used later in the version check. The stream and its reader have near-identical names. Give these values names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The UpdateMonoCalendar constructor takes a parameter called `wc` and copies it into the `windowsCulture` field. Further down, `wc` is also the object whose `OpenRead` fetches the version URL, so one abbreviation means two unrelated things. The response is read through `sr` (the raw Stream) and `sr2` (its StreamReader), and neither name says which is which. I want to give the constructor parameter the field's own name and qualify the assignment with `this.` so the field, not the parameter, is set. I also want to name the stream and reader for what they are. The same kind of cleanup is happening elsewhere, where handlers named after listView1 are actually wired to listView2.

I am deliberately not adding `using` blocks or changing the order of the Close calls. That would change disposal behaviour, and this should stay a pure rename. A check should confirm that the request still carries the culture in `lang`. It should also confirm that the reply is still trimmed and compared as a Version against the current version exactly as before.